Two scene builders in Scenes duplicate the same four lines of UI setup. One builds the scene that uses GameController, the other the scene that uses LocalManager. Each builds a hidden "TM" timer panel holding an active "timer" Text, and a hidden "LoadingPanel" holding an active "ProgressBar" Image, all under the controller's transform. The duplication means a change to this race UI layout has to be made twice and can drift between the two scenes. The goal is one shared definition of that layout, with each scene getting exactly the same objects, names, parents and active states as today.

Today both builders call Child four times in a row. "TM" goes under the controller's transform, inactive. "timer" goes under TM, active, and gets a Text. "LoadingPanel" goes under the controller's transform, inactive. "ProgressBar" goes under LoadingPanel, active, and gets an Image. The results are assigned straight into TM, timer, LoadingPanel and ProgressBar on GameController in one case and on LocalManager in the other. The sequences match line for line except for the receiving object. The two classes are separate types, and I have not checked whether they share a base or interface exposing those fields. So I don't want a helper that takes the owner object.

Instead I'll write a small static helper that takes only the parent Transform, builds the four objects in the same order with the same names, parents and active flags, and returns them as a tuple of (GameObject, Text, GameObject, Image). Each call site then deconstructs the tuple directly into its own fields. That keeps the helper independent of both manager types and needs no shared base class. The creation order stays the same: TM, then timer, then LoadingPanel, then ProgressBar. Each child is parented to the same object as today, so the hierarchy should be unchanged. Deconstruction into fields relies on C# 7 tuple support, which I should confirm the project's language version allows.

No other files should need changes. A test should build both scenes and check four things for each manager: TM and LoadingPanel are inactive children of the manager; timer and ProgressBar are active children of them; the fields reference those exact objects; and timer has a Text while ProgressBar has an Image.